In Bravanex orders, a compound dish with primary or secondary components loses any modifiers that belong to a component itself. Only the dish's common modifiers are sent. Component-level modifiers should be kept alongside the common ones, so the order sent to the loyalty service reflects what was actually ordered.

When I build items for a compound dish, I call GetOrderCompoundItem on the primary and secondary components. I then overwrite the resulting item's Modifiers with the mapped CommonModifiers. Whatever modifiers GetOrderCompoundItem already attached for that component are discarded. If CommonModifiers is null, Modifiers even becomes null. The fix is to keep the existing list and append the common modifiers after it. When CommonModifiers is null, the empty sequence is used, so Modifiers is always a list.

The existing Modifiers would make Concat throw if it were null. I'm assuming GetOrderCompoundItem always initialises it, but that still needs a look. The alternative of passing common modifiers into GetOrderCompoundItem would change its signature for other callers, so concatenating here is more local.

A test should build a compound item where a component has its own modifier and a common modifier also exists. It should assert that both appear on the primary and on the secondary item. It should also cover null common modifiers.